OpaOdaCountry.Equals throws an invalid-cast exception when it is handed an object of some other type, even though the doc comment on Equals admits this. Equals should just return false for foreign types, as it does for null, so mixed-type comparisons and collections behave as expected.

Right now Equals starts with a hard cast, (OpaOdaCountry) obj. For null that cast gives null, and the following null check returns false. For any other type it throws before the check is reached. The doc comment even records this asymmetry. The Object.Equals contract expects false here, not an exception. Any code that compares against arbitrary objects, such as heterogeneous collections or generic helpers, would probably blow up.

The fix is to switch the cast to obj as OpaOdaCountry. That yields null both for a null argument and for a wrong type, so the existing null check covers both cases. I'd rather do that than add a separate GetType or is-check, because the current structure stays the same. The key comparison stays OrdinalIgnoreCase, and the field checks that follow are unchanged. The summary comment needs updating to say that both cases give false. A test should show that Equals returns false, without throwing, for a string or another entity type. It should also show that null still gives false and that equal instances still compare true.